The game bet-list and ranking pages name their business-logic object differently from page to page. One uses `_bll`, others use `dal`, `bookBll`, `abll`, `addBll`, and one even reuses the class name `wap2_games_happyTen_bet_BLL` as the variable name. The same object gets a different label in each place, which makes the pages harder to read, compare and maintain side by side. I want these local variables named consistently by their role, for bets and for ranks, across the waBao and happyTen pages, with no change in behaviour.

In this waBao bet-list page, a `wap2_games_waBao_bet_BLL` instance named `_bll` is built from `InstanceName`. When `getTotal` is empty or "0" it supplies `GetListCount(condition)`, and it then fetches the page through `GetListVo` ordered by "id". The sibling pages do the same work, but they call the object `dal` (misleading, since it is a BLL and not a DAL), `bookBll`, `abll`, `addBll`, or the type name itself. The last one shadows the class name and is confusing to read. The leading underscore in `_bll` also suggests a field when it is really a local.

I'm settling on `betBll` wherever the object is a bet BLL and `rankBll` for the ranking BLL. The role-based name tells the reader which table is being queried, and it stays readable in the happyTen page where the full type name was doubling as the variable. A generic `bll` everywhere would be shorter, but it would lose the bet-versus-rank distinction. Each rename is local to one method, so I only need every use inside that method to follow it: the count call, the list call, and in the add-bet page both `GetListCount` and `GetListCount_Money`. I also need to check that no `betBll` name already exists in those scopes.

Nothing about conditions, ordering columns, or `getTotal` handling changes. This is a pure rename, so the only thing worth pinning down is that each page still compiles and returns the same counts, page links and rows as before.